The fleet dashboard shows how many stops were delivered today, but nothing for the month so far. Managers want a month-to-date count of delivered stops beside today's figure so they can follow delivery volume over the current month.

The KPI method already counts today's deliveries. It joins fleet_mission_stops to fleet_missions, keeps the tenant's missions whose mission_date equals @Today, and counts the stops with status 'LIVRE'. I copy that query and swap the equality for mission_date >= @MonthStart. That keeps the new figure counting stops, not missions, and keeps the same status and tenant rules, so today's and the month's numbers stay comparable. A mission-level count would not match the daily tile.

The comparison is on text, so monthStart has to be formatted exactly like today, probably yyyy-MM-dd. I need to check how it is built before relying on it. There is no upper bound, so a future-dated mission in a later month whose stop is already marked 'LIVRE' would still be counted. That is probably rare. The KPI model needs the new property, and the dashboard view must bind it. A test should count stops delivered earlier this month and exclude three groups: last month's stops, other tenants, and stops whose status is not 'LIVRE'.